The PublishPhoto request client builds its query strings by appending raw values, so a key or publish name that contains characters like &, #, + or spaces reaches the service garbled or split into extra parameters. Lookups, deletes and detail fetches then hit the wrong record or nothing. Values should reach the service exactly as the caller passed them.

Right now FindByKey and Delete append key straight after "?key=", and FindPublishPhotoDetailByPublishName appends publishName after "?publishName=". Nothing escapes these values. A publish name with a space, ampersand or hash produces a malformed or truncated query, and a + may be read back as a space. Sibling clients such as FamilyPerson, PublishAudio, PublishVideo, FamilyTree, FamilyGroup, SecurityUser and SecurityPermission build URLs the same way, so I am fixing them all together.

The smallest fix is to wrap each value in Uri.EscapeDataString where it is concatenated. That keeps the existing string-building style and the POST-with-query-string calls intact, rather than moving values into the body, which would need service changes. EscapeDataString throws on null where plain concatenation produced an empty value. The other methods in this file, like FindBySearchCriteria, should still be checked for raw concatenation. A test should send a key such as "a&b c#+" and confirm that the server-side key parameter equals it exactly.